The GSM settings control uses local variable names that hide what the values are. In the two number-grid paste handlers, `indexRow`, `maxLength`, `arrayRowIndex` and `row` stand for the start row, the number of lines to write, the current grid row and the tab-split fields of a line. The copy handlers collect cell text into `array`, and the time-zone code calls its offset regex match `dataMatch`. Please rename these locals so they say what they hold. Behaviour must stay exactly the same, since this code is easier to review and change when the names are right.

The paste handlers for the phone-number grid and the event-number grid both take the selected cells, read the row index of the first one, and compute how many clipboard lines fit before the grid ends. If the start index plus the number of clipboard lines is at most the row count, every line is used. Otherwise the count is clipped to the row count minus the start index. The loop then walks two counters side by side, the clipboard line index `i` and the grid row index. For each line it splits on tabs, drops empty entries, keeps the first field, strips spaces, truncates to `DefaultPhoneNumberLength`, writes the cell, refreshes the row error text and selects the cell. None of this logic is wrong. The trouble is naming. `maxLength` sounds like a string length, when it is really a count of lines. `arrayRowIndex` suggests an index into the clipboard array, when it indexes grid rows. `row` holds the split fields of one clipboard line, not a grid row, and that is confusing because the grid calls sit right beside it.

I'll rename these to `startRowIndex`, `lineCount`, `rowIndex` and `fields`. Each name then matches its role, and `i` is plainly the clipboard line index. The same goes for `array` in both copy handlers, which becomes `values` because it holds the cell text joined with CRLF. In the time-zone list, `dataMatch` becomes `offsetMatch`, since it is only used to pull out the named `offset` group. These are the only renames I need in this file.

I considered folding the two near-identical paste handlers into one shared helper that takes the grid and the column name, because the code itself invites that. I'm not doing it here. That would change structure as well as names, and the two blocks already differ in small ways, such as comments and brace style in the copy loop. A pure rename keeps this step easy to verify line by line, and the merge can be its own piece of work.

Edge cases are untouched, because no expression changes, only identifiers. The clipping still yields a count of the rows left when the clipboard runs past the grid end. A line that splits into no fields is still skipped. The copy handler still calls `Value.ToString()` on each cell exactly as before. I do need to make sure every use of a renamed local is updated in both grids. That means the loop header, the three grid calls per iteration, and the `Split` result checks. I also need to check that no new name clashes with a field or another local in the same scope. `values` and `fields` should be checked in particular.

Other files get the same kind of cleanup alongside this one: header text and error text in the numbered grid, `port` in the port validation, `controlType` in `GetControl`, and `mode` in `SetSMSEventVisibilty`. None of that is needed for this file to compile, because all of these renames are local or parameter names. `GetControl` and `SetSMSEventVisibilty` keep their signatures apart from the parameter name. Still, callers that use named arguments would probably need a look.

For tests, it is worth pinning down paste behaviour before and after the renames. Paste more lines than there are rows below the start and confirm only the remaining rows are written. Paste a tab-separated line and confirm only the first field lands. Paste a value with spaces longer than sixteen characters and confirm it is stripped and cut. Copy several cells and confirm they come back CRLF-joined. For the time-zone list, check that an offset like +05:30 gives 330 minutes and its "(UTC±hh:mm)" label, and that a display name with no offset falls back to "UTC-00:00".